Our WinForms tests repeat the same reflection boilerplate in many places. Several test files answer Mono's managed open and save dialogs with their own copy of the code that reaches into the dialog's private owner, types a path into the file name box and clicks the Open or Save button. The trend tests also build the same meter-point drag-and-drop by hand each time they plot a meter on the chart. The copies have already drifted in small ways. I'd like each of these steps written once, so future tests stay short and a change in Mono's internals means fixing one place.

Right now every test that triggers an export or import answers the file dialog inline. Each one reads the private "owner" field off the dialog form, then looks up the FileDialog's private "fileNameComboBox" and "openSaveButton" fields. It sets the combo box text to the target path and calls PerformClick. The copies don't quite match. Some cast owner to FileDialog and some don't. Some spell out System.Reflection.BindingFlags while others rely on a using. The fuel-cell test builds a flags variable and skips the field lambda. Only the meter import copy carries a comment explaining that Mono's OpenFileDialog is a managed form. It is the same operation written four or five ways.

The meter-tree tests in this file have a second repeated block. To plot a meter, they build a MultiTrendViewModel.MeterPoint from the node text, the meter id and the first value leaf's DataValueType. They wrap it in a DataObject under the "MeterPoint" format and then a DragEventArgs with Copy effects. They invoke the protected Control.OnDragDrop on the chart through reflection. That appears three times here, twice with a comment that it mimics the tree's ItemDrag.

For the dialog, I'll add a public static ChooseFile(Form dialog, string path) to FormsDatabase, next to Run. The dialog-answer lambdas passed to Run receive the dialog form, so ChooseFile's Form parameter fits them directly. I'll keep the Mono note in its doc comment and cover both open and save dialogs. Its body keeps the owner and field-lambda form without the cast, since owner is only passed to GetValue. I considered Run detecting file dialogs and filling them in by itself. But callers pass answers positionally, and keeping ChooseFile an explicit answer keeps the order of dialogs visible in each test. Every call site in the other test files collapses to dialog => FormsDatabase.ChooseFile(dialog, path) or d => FormsDatabase.ChooseFile(d, file).

The drag-drop helper only matters to this file, so I'll make it a private static Drop(Control chart, string text, Guid meterId, DataValueType type) next to Get. The callers already have the chart, the node text, the id and the type in hand. I'll move the ItemDrag comment onto the helper's summary. Taking the parts instead of a TreeNode keeps the middle test working, because it reads the node through a power() lambda and already holds the plotted type separately. This file imports System.Reflection, as the export block's unqualified BindingFlags shows, so the helper can use the short name too.

There are edge cases to keep intact. The middle test calls power() twice, once for Tag and once for Text. I keep that order so plotted is assigned before the drop. In the building loop, the tree is rebuilt after SelectedItem changes, so the node must still be looked up fresh on each iteration before calling Drop. I won't change the assertions. The export test still reads the file, deletes it and checks the lines. The fuel-cell test still asserts the file does not exist.

The existing tests are the check. The export, import and trend tests should all pass unchanged with the helpers in place. Each dialog must still receive its path and be confirmed. Otherwise Run cancels it, and an export test would find no file. Each dropped series must still appear on the chart.